Many block types repeat the same logic for opening their settings form on double-click, and several also repeat it for restoring their saved numeric setting when a diagram loads. The copies are duplicated and can drift apart. Each block should behave the same in both cases, with that behavior kept in one place.

In each block's deserialization constructor, the code loops over the SerializationInfo entries. It looks for "Value1" and writes it into form.numericUpDown1, so a diagram saved before the setting was stored keeps the default. On double-click, blockDoubleClick activates the form if it is already visible, because openForm showed it modelessly and it cannot become a dialog. Otherwise it calls ShowDialog. Both snippets are pasted verbatim into many block classes, some using the fully qualified SerializationEntry and some not.

I want to move the restore into a shared restoreSetting(info, control) helper, probably on the base block class. The visible-or-modal choice goes into an Open method on the forms. Each call site then becomes one line. Open needs to be reachable from every form type, and I still need to check how that is arranged. Tests should check three things: a stream without "Value1" leaves the default, a stream with it restores the value, and Open on an already-visible form activates it instead of throwing.